When a new device takes the cloud game after startup, the managers keep the records they read at launch. Car data such as blueprint counters then does not follow the loaded game, and later progress is saved against stale records. Each car should pick up the loaded game's records, and its events should keep working.

Today ManagerCarInfo reads its records once, at initialization. In that pass each CarInfo gets its saved game, and then InitializeEvents runs on it. OnDestroy only deinitializes the events. Nothing reacts when ManagerSaveGame loads a different game later, such as when the cloud game is taken. So each CarInfo keeps pointing at the records from before the load, and its events stay wired to them. I subscribe to ManagerSaveGame.GameLoaded and unsubscribe in OnDestroy. On the event, each car calls DeInitializeEvents, then GetSavedGame, then InitializeEvents. The events are probably hooked to the old record objects, so detaching them first avoids leaving handlers on stale data, and reattaching binds them to the new records. Re-running the whole initialization instead could add cars twice.

ManagerChallengeData, ManagerRewards and ManagerBlueprint need the same reload on GameLoaded. The test should take the cloud game on a new device, then record a win, a blueprint pickup and a daily reward claim. It should check that the car's blueprintCounter increments, and that after a restart the challenge count, the blueprint's owned flag and the claimed daily reward all persist.